The field that holds the name of the current cache table has an opaque name that says nothing about its purpose. It is switched between "Cache_AllGroups", "Cache_GroupUsers" and "Cache_UserAttributeMailbox" at several points, and the order of those switches decides which table rows are written to. With the current name, that is hard to follow and easy to break. I want the field, and every comment that mentions it, to use a name that says it names the cache table. Nothing about fetching, caching or inserting should change.

This field is mutable shared state that selects a table. FetchData sets it to "Cache_AllGroups" before it starts a new BackgroundWorker. The loader then calls InitializeTable with it and builds the query from the connection type: "[dbo].[name]" for SqlConnection, and "[name]" for OLE DB and SQLite. FetchGroupusers sets it to "Cache_GroupUsers" and initialises that table. The member writes then use it as the SqlBulkCopy DestinationTableName and inside "INSERT INTO [...]". Elsewhere in the class, the attribute view sets it to "Cache_UserAttributeMailbox".

The real difficulty is the ordering. The group loop calls WriteGroupUserstoDB for each group, and that switches the field to the member table. So once the loop ends, the field no longer names the groups table. The code resets it to "Cache_AllGroups" before the group bulk copy and inserts, and a comment explains that without the reset the group rows would go into the member table. Every one of those comments refers to the field by its current opaque name, so a reader cannot tell from the name alone what it controls. I am renaming it to cacheTableName so that the assignments, the SQL text and the comments all read plainly.

The code points at a larger fix: pass the table name as a parameter to InitializeTable, the loader and the insert paths, and drop the shared field altogether. That would remove the reset hazard. But it changes how the class behaves at several sites, on three connection paths and in more than one file, and I want this step to carry no behavioural risk. A pure rename keeps every string literal, every assignment, and the exact point where the reset happens. The parameter refactor can follow as a separate change, once the code is readable.

The class spans several files. The attribute-users handler also assigns this field, so the field's declaration and every use in the other files must be renamed consistently, or the build breaks. In those same files I am also giving clear names to other opaque members: the count label becomes users, the groups list becomes lstGrps, the connection becomes _objConn, and the two scalar-result fields become sessionIndex and lastFetchTime. The whole class then reads consistently. Before I rename, I need to check three things: that no local or parameter is already called cacheTableName and would shadow the field, that no XAML binding or reflection looks the old name up by string, and that renaming the connection field to _objConn does not collide with an existing member of that name, since the loader code already uses _objConn.

The comments need the same treatment as the code, because they hold the useful warnings. These include the note on FetchGroupusers that callers writing groups afterwards must switch the field back, the note that the loader expects the field to be set before it runs, and the explanation of the reset. I will reword them only where the old name appears, and keep what they say.

The compiler is the main check, since any use I miss will not compile. Beyond that, a test should confirm that a full group fetch still puts group rows in Cache_AllGroups and member rows in Cache_GroupUsers on each connection type. That pins down that the reset before the group insert still works after the rename. A reload from the local cache should also still read back from the groups table.